Older menu and debug code calls the cheated power-up activation with only the power-up name, or passes the multiplier and duration as named arguments. Today that does not compile because both values are required and named differently. These callers should work unchanged.

Right now `UseCheatedPowerup` needs three positional values: the name, `fValue` and `fTime`. It looks up the powerup with `GetPowerup`, calls `Activate(fValue, fTime)`, and fires `OnStartPowerup`, skipping the consume check and stock count. The legacy callers being brought in alongside the `SocialShare` and `Popup` shims probably pass only the name, or use the names `multiplier` and `duration`. So I will rename the parameters to those and default both to 0f. The other choice is an overload or editing every caller. An overload adds a second entry point that does the same thing. Editing the callers spreads the work across files I would rather leave as they are.

Existing positional calls keep binding the same way. One thing still needs a look: what `Activate` does with 0 for both values. If it does not treat zero as "use the level's defaults", a call with the name alone could give a powerup with no effect that ends at once. A test should check that a name-only call compiles and starts the powerup with `OnStartPowerup` raised. It should also check that named arguments reach `Activate` in the right order.